The point-building code in UISlider copies `_template` into a local variable that does nothing except act as an alias. Other scripts have the same leftover locals. Clean this up so the code reads directly, with no change to how the slider points are created or placed.

The loop that rebuilds `imgPoints` first sets a local `prefab` to `_template`. It then uses `prefab` for the `Instantiate` call and for the template's anchored x and y. Nothing ever reassigns `prefab`, so it is only another name for the field and makes the reader check that the two are the same object. I can use `_template` directly in those three places.

I considered caching the template's `anchoredPosition3D` in a local instead. I decided against it because the point of this cleanup is to remove indirection, not add a different kind. Behaviour is unchanged: the same object is cloned, each point's x is the template's x plus `(i - count / 2) * 70`, y matches the template, z is 0, and the scale and activation steps stay as they are.

Similar dead or pass-through locals in PlayerData, AboutAsPanel and ShopManager get the same treatment. A test should confirm that with count 5 the points still sit at offsets -140 to +140 around the template's x.